Searching Zona3 records by code or by name fails today because the filter text is written against raw table columns and an alias the query does not know. Filtering by code, by name, or by both together should return the matching zones.

The method builds a `where` string piece by piece and passes the values as `ObjectParameter`s, which tells me the string goes into an Entity SQL query over an ObjectContext. In Entity SQL the default alias for the queried entity is `it`, and the property names are those of the conceptual model. The current fragments use a `c.` alias and the database column names `ID_ZONA3` and `NOM_ZONA3`. Neither of these probably resolves, so any search that supplies a code or a name fails when the query is built. I am keeping the parameter handling and the AND joining as they are, and only changing the fragments to `it.IdZona3` and `it.NomZona3`. I still need to confirm those property names against the model.

Some edge cases stay the same. A non-numeric code still throws FormatException from `Convert.ToInt32` before any context is opened. When both a code and a name are given, the two are joined with AND. Blank inputs still add no filter. Tests should cover a code-only search, a name-only search with a partial match through LIKE, a search using both together, and a search with neither.